Both overloads of `TsModule.BatchSearch` take a session argument but ignore it. Each call locks its own session from the pool and releases it on return. A caller who already holds a session cannot run a batch search on it, and pays for an extra lock every time. Batch search should run on the session the caller passes in. Any error should still come back inside the returned result.

Today both public `BatchSearch` overloads wrap the call in `using (var locker = LockSession())` and pass `locker` to the private worker. The `session` parameter is never read, which the comment on the tolerance overload admits. The tolerance overload passes `true` with the given tolerance. The other passes `false` with `EQTSToleranceLevel.STANDARD`. The fix is for both to pass `session` straight through and keep those arguments as they are. The caller owns that session, so the module should not lock or release anything around the call. I could keep the `using` as a fallback when the session is missing, but nothing in these overloads asks for that. It would also keep the ignored-argument behaviour alive.

The test should build a session by hand and call both overloads with it. It creates a plain TelephoneSearch session and wraps it through the reflective `SessionPool` helper in `QLibInteropTests`. That nested `Pool` class is private by default, so it has to become `internal` before another test class can use it. The module is set up disabled by its settings. Both calls should then return a result whose `InnerException` is a `QCrmLicenseValidationException`, rather than throwing. The test ends by closing the plain session itself, because the module no longer manages it.